Several UI tests repeat the same "mark the page, trigger a postback, wait for the reload" snippet inline. Two test classes carry their own private copies of the same helper. The wait should live in one shared place so every test that triggers a postback handles it the same way. It should also assert that the reload actually happened.

In this test, choosing "[06]足浴计次" in the TVItemType tree runs a script that sets window.notPosted and clicks the link. It then waits until that flag is gone and document.readyState is complete. Unlike the private Reloads helpers elsewhere, it never asserts the Wait result. The same inline pattern appears in the other JCPlan tests and the item-input test. One class has a Reloads that takes an IWebElement, and another has one that takes an Action. I'm moving the Action-based version into the shared base class as a protected method, because an Action covers both element clicks and arbitrary steps. The element-based callers then pass Field(...).Click instead.

Here the step becomes Click on the waited-for tree link, so the base class's Click does the clicking instead of the script's arguments[0].click(). I should check that Click still works on a tree anchor that might not be fully interactable. The test should still open the insert layer afterwards and find exactly "洗护" and "理疗" in ddlServerId.